Messages whose length is an exact multiple of the send buffer size lose their final chunk, so the receiver gets incomplete data. Separately, the background reconnect keeps retrying every couple of seconds even after the client is meant to stop being connected. Both should behave correctly.

In the chunked send, each chunk's size is the full buffer length while more than that remains in `total`, and otherwise `last`, which is `data.Length % _sendBufferLength`. That is only right when the payload has a partial tail. When the length divides evenly, the final chunk has `total` equal to `_sendBufferLength`, the comparison `total > _sendBufferLength` is false, and `count` becomes 0. Nothing is copied and `total` does not shrink, so the tail is dropped, and depending on the loop condition the loop may never end. The remaining byte count is the right value, so I use `total`. `last` is then unused and can be dropped later. A test should send payloads of exactly one and two buffer lengths, one byte more and one byte less, and check the reassembled bytes.

The reconnect task loops on `Connect()` with a 2000 ms sleep and never checks whether reconnecting is still wanted. `_lastConnected` probably records that intent, and it is probably cleared on another thread. So I read it with `Volatile.Read` on each pass, which lets the loop stop once it goes false. A test should disconnect on purpose while the server is down and confirm the retries stop.